Tapping the compass in the hidden-object dialog or the card dialog leaves the event system's pixel drag threshold changed afterwards. Every later drag in the game then behaves differently. A tap on the compass should leave the drag threshold exactly as it was.

The lobby test activates the compass through UICooldownButton[1].OnClick. It checks that the button goes non-interactable and that GameHogDialog's Compass is active, then it only waits out the cooldown. Nothing ever touches the compass itself. The compass code probably adjusts EventSystem.current.pixelDragThreshold when a press begins and does not restore it on every path through a tap. That still needs a look. The fix belongs in the compass's pointer handling: it should save the old value and put it back however the press ends. Forcing a fixed number back would be wrong, because the project's own threshold may differ.

The test reads the threshold first. It then taps at the compass's transform position, formatted invariantly so the command parses on any locale, and asserts the value is unchanged. The card compass needs the same assertion. That tap can also run item picking, so Sound.PlayItem needs a null Instance guard. HogWorld.PickItemByID should pass canvas coordinates, as PickItemByPosition does.